The code checks a projector's early-warning status against several differently named, inconsistently spelled types and members. Whether the EWS window or link text appears therefore depends on which check runs. I want one shared, correctly spelled status with a single "no status" value, used the same way everywhere.

In this grid's cell handling, two branches select the row and fetch the selected ClsProjectorInfo. They open the EWS control window only when EalyWarningStatus is not EnuEalyWarningStatus.NONE and EWSRigistSupport is true. Other places test the same property against EnmEWSStatusInfo.UNSUPPORTED or EnuEalyWarningStatus.OTHER, so "no early-warning status" means different things in different places. Everything is moving to one status type whose "nothing" member is EnuEarlyWarningStatus.None. Here I only swap the compared member in both branches and keep the EWSRigistSupport condition and the ShowEWSControlWindow call as they are.

Nearby comments in other files still describe UNSUPPORTED and OTHER, so they probably need updating to match. Tests should cover three cases in both branches. A projector with status None never opens the window. One with any other status and registration support does open it. One with a status but without support does not.